This Edit command arms click selection with the generic eBoxTypes.box in both of its steps, while other pick commands now ask for a type that says what they target. Both steps should request the ordinary, normal selection mode, so this command matches the rest of the selection API.

Right now SetStep1 resets mStep to 1, clears and refreshes the view's boxes, and then assigns HowCommandStart a CmdHowSelectOnClick built with eBoxTypes.box and a count of 1. SetStep2 sets mStep to 2 and builds the same selector. The selection types across the commands are being reworked. The generic box, box_highlight, box_group and the like are giving way to values that name what a pick targets, such as Parts, Solid, TileSurfaces and selectBaugruppe. This command only needs a plain single-object pick, so eBoxTypes.norm fits better than a specialised type like Parts or Solid.

I'll change only the enum argument in both steps. The step numbers, the count of 1 and the box clearing in step 1 stay as they are. I still need to check that CmdHowSelectOnClick treats norm like the old box did for hit-testing and highlighting. A test should confirm that each step arms a one-click selector with norm, and that step 2 still accepts a pick after step 1.